Several tests in the PDF tool's test class carry comments that start with "Mended:" and describe how the program used to misbehave: the page box kept the old total, inserted pages took the inserted file's height, the rotation count carried over to the next file, page "2" exported the third page, split blocks went to a wrongly named file. Someone reading a test has to reverse each comment to learn what is expected. The comments should state the behaviour the assertions check, so each test reads as a specification and not as a change log.

Each of these comments sits above an assertion and describes the bug that assertion once caught, in the past tense and prefixed with "Mended:". The insert test checks that the box reads "1/7" and that every page is 300 × 400, but the comment talks about "1/5" and 300 × 200. The rotation test opens a new file and expects one right turn to give 90, while the comment speaks of a count that gave 0. The image export test asks for "2,4-5" at PPI 150 chosen after the folder, and the comment describes "2" meaning the third page and a PPI of 72. The split test walks NextButton, prevButton, LastButton and FirstButton through pages 1 to 6, and its three-line comment lists how the old code went wrong.

This wording ages badly. The code has already been fixed, and a reader who has not seen the old bugs now meets numbers such as 1/5, 300 × 200, 0 and 72 that appear nowhere in the assertions. That can be taken for the expected value. Keeping the bug history in the test only makes sense if the tests are read together with that history, and they are not.

I keep each comment in place and rewrite it to say what the assertion below it expects, in the present tense. For the insert test, I say that the box shows the new total and that pages keep the shown file's size rather than the inserted file's 300 × 200. I keep that number on purpose, because it explains why 300 × 400 is the value checked. For rotation, I say that a newly opened file starts unturned. For export, I say that "2" is the second page and that a late PPI choice still applies. For the split walk, I say that blocks go to p.pdf, that 下一页 on the last page stays put even where the file ends on a block boundary, and that 尾页 loading the last block shows its last page. The button names in the comment stay in Chinese to match the UI labels the test refers to.

No assertion, input or helper call changes, so the tests pin down exactly what they did before. I only need to make sure each new sentence matches the values asserted beneath it, such as "1/7", 90, the p_1/p_3/p_4 file names, and the page sequence ending in 6, 5, 4, 3, 6, 1.